The plug-in code is written against AutoCAD's managed API, so it cannot build or run inside BricsCAD. We want it to compile and load under BricsCAD's .NET API. The goal is that the same drawing and editor functionality is available to BricsCAD users.

This file imports the Autodesk.AutoCAD namespaces: ApplicationServices, Runtime, EditorInput, DatabaseServices and Geometry. BricsCAD puts the equivalent types in two places. The application and editor layers are under Bricscad.ApplicationServices and Bricscad.EditorInput. Database, geometry and runtime types are under Teigha.DatabaseServices, Teigha.Geometry and Teigha.Runtime. The type names match, so changing the imports here is probably enough for the unqualified uses in the body. Conditional imports or an abstraction layer would keep AutoCAD support. The other files are doing a straight swap, though, so I keep this one consistent with them.

Any fully qualified Autodesk.AutoCAD references further down in this file still need a look, because imports do not fix those. The same goes for catch clauses on the runtime Exception type. The other imports, such as System.IO, HMapValis2, System.Data.OleDb, ISHETA_TextLine and TORTERIOAcTools, stay as they are. Because the Teigha.Runtime import replaces the AutoCAD one, a bare Exception could become ambiguous. A build against the BricsCAD assemblies, plus loading the commands in BricsCAD, should pin this down.